The GSMain startup code is noisier than it needs to be. It passes a roundabout expression to DontDestroyOnLoad and compares PlayerPrefs.HasKey against a throwaway local boolean. It should read plainly and keep exactly the same behaviour, so the credit bootstrap is easier to follow and maintain.

In Awake, GSMain passes gameObject.transform.gameObject to DontDestroyOnLoad. That is the same object as gameObject, so the transform hop adds nothing. Start declares a local bool aa set to true, and it is used only to compare against PlayerPrefs.HasKey("MyS8_Credit"). That comparison is just the HasKey result itself. The comment beside it says that if the key is not set first, the two can never be equal. That stays true when the condition is the bare call, so I keep the comment.

I'm replacing both with the direct forms and not touching any logic. The branch still loads MyS8_Credit. It still resets a stored balance under 80 to 10000 and saves it. The UnityADS component is still added first. This is part of a wider tidy-up of redundant casts and expressions elsewhere. Nothing here should change behaviour, so a check only needs to show that an existing key still loads and a low balance still resets to 10000.